Input timing across the game (button-press stamps on paging screens, menu repeat delays, pause debounce, cursor and camera timing) reads the real-time clock. It should read the game clock instead, and do so consistently everywhere, so that every debounce and repeat delay keeps behaving as it does today.

In this paging screen, the A, B and quit handlers stamp `lastButPressTime` from `gameTime.TotalRealTime`. Other code reads the same kind of stamp. Menus compare against a 250 ms repeat window. The pause check requires 500 ms between Start presses. The cursor code uses `selectedTime` and `waitTime`. Those timestamps are only meaningful if every writer and reader uses the same clock. So I am switching every `TotalRealTime.TotalMilliseconds` to `TotalGameTime.TotalMilliseconds` together, rather than patching just this file. This is probably needed because `TotalRealTime` is not available in the framework version being targeted. Mixing the two clocks would make differences like `now - lastButPressTime` meaningless.

A few edge cases follow from this. Game time can drift from wall time when frames run slowly, so the delays become measured in game time. Some comments say "real time" and will read slightly off afterwards. The pause path stamps `players[i].lastButPressTime` while paused, so it must use the same clock. A test should check three things: holding a button still pages or moves once per delay, Start toggles pause no more than once per 500 ms, and a fresh press after release still acts at once.